The toolbar colour chosen in Options takes effect immediately and is saved. What still needs proving is that it is applied again on the next launch. The existing test stops after the immediate recolour, so a regression in restoring the colour at startup would go unnoticed. Users expect their chosen toolbar colour to persist across restarts.

The current test opens Options, saves settings, and checks that ToolStripColor is written as 3 to the settings XML and that AppConfig.ToolStripGradientBegin becomes GreenYellow at once. Nothing covers a restart. The startup path that reads the saved value and installs the colour table probably lives elsewhere and still needs a look. Its failure would not be caught, because the static AppConfig value just set would already hold the right colour.

I extend the same test rather than writing a new one, and rename it to say it covers the next start too. After closing the form, I call mToolStripColorSet(1) on SUB. That deliberately puts the in-memory colour somewhere else, so the check cannot pass on leftover state. I then start a new form in the same directory and assert that GreenYellow is restored. I also assert that the global ToolStripManager.Renderer's ColorTable is a CustomProfessionalRenderer, so the restored colour actually reaches the renderer and is not left only in a static field.